With the DateTime template, recording file names get the wrong date and hour parts. The default date mask "YYYY_MM_DD" is not a valid .NET custom format, and hours come out on the 12-hour clock, so a 14:00 recording reads "02". Names should use a correct default date and 24-hour hours, so captures sort and read unambiguously.

In generateDateNumFileName the mask is used as a .NET custom date format. The default m_dateMask is "YYYY_MM_DD". In .NET, "Y" and "D" are not the year and day-of-month specifiers; lowercase "yyyy" and "dd" are, and "DD" probably passes through as literal text. A user who never sets DateMask therefore gets a broken date. The hours part appends "_hh", which is the 12-hour clock. Morning and afternoon recordings collide, and the name sorts wrongly. The doc comment even notes that 14:00 formats as "02".

The fix is to make "yyyy_MM_dd" the default and to append "_HH". I am not adding an AM/PM marker, because a 24-hour value keeps names short and sortable. The minutes part is not part of this fix, but I should check that it uses "mm" and not "MM". I also update the doc comment. The template test should stop setting DateMask explicitly so it covers the default mask, turn on UseHours, and use a 14:xx start, asserting "rec_2024_03_05_14_07.wmv".